The cash flow statement class doesn't compile cleanly because `gf_RetrieveRecord` is declared inconsistently with the other declarations of that name. It should build without that error or warning, and screens that load cash flow records should keep working exactly as they do now.

`gf_RetrieveRecord` is declared as a plain Public Function in the partial class `clsCashFlowStatement`. It takes the FMerge summary grid, the group, entity, period and category lookups, and the movement entry grid. In Visual Basic, once any declaration of a name carries `Overloads`, every other declaration of that name must carry it too. Probably another part of this partial class, or a base class, declares `gf_RetrieveRecord` with `Overloads`. That would explain the complaint: a name-only shadowing warning if the other declaration is in a base class, or a compile error if it is in another part. The other classes being moved from the DralaNor control types to the FMerge ones already mark their `gf_IntializeForm` family as `Public Overloads`, so doing the same here is consistent with the codebase.

I prefer adding the keyword to renaming the method or using `Shadows`. Renaming would break callers. `Shadows` would hide any other signatures by name, which is not what an overload set wants. The keyword changes no runtime behaviour. The return semantics stay as the summary describes: True even when no header row matches, False only when an exception is caught. I still need to check the other `gf_RetrieveRecord` declarations so their parameter lists stay distinguishable. A check should confirm that the project compiles and that existing calls still bind to this signature.